The host application needs a proper startup and shutdown sequence. On launch, the user's saved theme should be applied before any window appears, a splash screen should show while the application bootstraps, and the global handlers for unhandled, dispatcher and unobserved task exceptions should be active once startup is done. The shell must be able to remove those handlers before it shuts down, and analytics should be shut down when the application exits.

Right now the App class has an empty StartUpException and an OnExit that disposes something inside a try/catch, swallowing any error so base.OnExit in the finally always runs. I am overriding OnStartup to call base.OnStartup, apply the saved theme through RestoreThemeProvider, show SplashWindow, then create and run the Bootstrapper, which shows the shell and closes the splash. The theme goes first so the splash already uses it. The three exception handlers are attached only after Run, because they publish to the EventAggregator, which exists only once bootstrapping is done. The catch is that an exception thrown during Run reaches none of them. I should check whether StartUpException is meant to cover that gap.

The shell needs a way to detach the same three handlers before it shuts the application down, so I am adding an internal deregistration method. In OnExit I call CountlySdkSetup.Shutdown after the inner catch, so it still runs when Dispose throws. If Shutdown itself throws, the finally still calls base.OnExit. Elsewhere, provider files are moving from the Contracts using to the Groups namespace, and every reference needs a check that it still compiles. Tests should confirm that the handlers attach after Run, that deregistration removes all three, and that Shutdown runs even when Dispose fails.